When the main window is resized while another program has focus, the tab control and its two panels keep their old sizes until the next resize made with the app focused. If another form of the app is the active one, the layout is sized from that form's dimensions instead. The layout should always follow the main window's own size, whatever has focus.

Form1_Resize sizes everything from Form.ActiveForm. That property is the application's focused form, not the form being resized. When another program is active it is null, and the handler returns early, so txt_dam_date2, panel1 and panel2 stay stale. When a different form of this app is focused, its width and height drive the layout, which is plainly wrong. The handler belongs to this form, so the fix is to read this.Width and this.Height. The offsets stay as they are: 40 and 75 for the tab control, 123 for both panels, and width minus 70 minus panel1.Width for panel2. Once it uses this, the null guard is no longer needed.

The arithmetic is unchanged, so a 1000 x 800 window still gives a 960 x 725 tab control and 677-high panels. I'll update the comments so they say the sizes come from this form regardless of focus. A test should resize the form while it is not the active form and check the sizes. One case is no form of the app having focus. Another is a second form of the app being active. For a 1000 x 800 window, the test should expect 960 x 725 for the tab control, 677 for both panels, and 530 for panel2 beside a 400-wide panel1.